The manager test fixture now starts the manager the way the service starts it, with the phone number table built at start. The inverse-search test must still show that a caller number resolves to the right CRM name under that start, using a number the indexed table actually holds.

The inverse-search test registers "Line 201", sends inverssearch for Anna with callerNumber +49407654322 and expects the first found name to be "Jan Schmidt". The fixture no longer calls FetchEntities itself. It now runs TapiClientManager_Start and waits for InitPhoneNumberTableFinished, so the lookup goes through the table that start builds. I probably cannot count on the old contact number being in that table under this start, and I would rather not make the test depend on it.

I will search for +49891234567 instead, the number the new re-registration test already sends as callerNumber, and expect "Müller Maschinenbau GmbH". That still needs checking against the test CRM data. I am keeping the rest of the test as it is: the same user, line, action and the path down to founds/found/name. The test should pin down that a known account number resolves to exactly that name once indexing has finished. Because the wait on indexed is capped at 10000 ms, a slow build could still make this test flaky.